Once a scheduled automatic download or compaction is cancelled or finished, it is meant to stay off only for the rest of that day. Today, when both features were stopped, the one that wakes first on the new day can keep the other off for another day, and answering No to the compaction prompt can hold back downloads too. Each should resume independently every day, at that day's scheduled times.

Right now AutoDLCheck and AutoCptCheck both key their daily reset on the single mSaveDate. When mAutoDLCancelFlag and mAutoCptCancelFlag are both set, whichever check ticks first on a new day clears its own flag and writes today into mSaveDate. The other check then sees today's date, returns early, and stays cancelled for a second day. Declining the compaction prompt (DialogResult.No) has a similar effect: it also writes mSaveDate, so a download check still waiting to roll over is blocked. Also, the rollover only clears the flag and records the date, and never rebuilds the scheduled times, so the new day probably runs against the previous day's times.

I could keep the shared date and reset both flags together, but that would tie the two features together, and they are cancelled separately. So I give compaction its own date, mCptSaveDate, declared beside mSaveDate. The compaction rollover and the No branch will use only that date. Both rollovers will call SetDLAutoTime; I still need to check that it rebuilds the compaction time as well as the download time. A test should cancel both on one day and confirm that both resume the next day. It should also confirm that declining compaction leaves the download rollover alone.